When every value in a histogram is negative, the drawn bars spill outside the graph area and reach the top strip where the title and top graduation sit. Such bars should stay below the zero line, inside the plotting zone, so that charts of losses or deficits remain readable.

Histogramme's drawing works well for positive data. With only negative values, the scale seems to be computed as if the bar's top end were the top of the zone. The bars then get drawn upward from the wrong baseline, or past the frame, and land in the area set aside for the title and graduations. I need to go back over how Dessine derives its minimum, maximum and zero line. The range has to include zero even when the maximum is negative, and every bar has to be clipped to lie between zero and its value inside the zone. A partial workaround, like clamping the colour fill, would leave the axis wrong, so I fix the bounds instead.

For the test I add two negative values, draw at 200×150, and assert that no pixel in the top 20 rows has the bar colour h.Couleur. That is where the title and top graduation live, so a spilled bar would show there.